The uninstall test covers only the case where every client connection to garribex_db has already been closed. In real use a user such as SybeRio can still be signed in when the uninstaller runs. The Server installer (004) restarts the service first, which ends such sessions. The UpGrade installer (005) does not restart it. The test should prove that Uninstall still removes the files, the database and the login when a session is open under 004. It should also keep checking the no-session path for 005, and the test runs should stay independent of each other.

Right now the Run helper calls SqlConnection.ClearAllPools and sleeps 200 ms, but only when the method is "Uninstall". The reason is that each real host run is its own process, so no pooled connection from an earlier run should still be alive when garribex_db is dropped. Uninstall_RemovesFilesDatabaseAndLogin is a theory over Server and UpGrade. It installs, uninstalls and then asserts that the directory is empty, that the database is gone and that the login no longer works. No client connection is ever open while Uninstall runs.

I want the theory to take a signedIn flag: True for Server, False for UpGrade. The reason is that 004 restarts the service and 005 does not. With the flag set, the test opens a SqlConnection as garribex against garribex_db before Uninstall and disposes it afterwards. Because the service restart ends every connection, including pooled ones, clearing the pools only before Uninstall is no longer enough. A pool left over from Install or an earlier step could hold connections that the restart has killed, and the next run would pick them up. So ClearAllPools should happen before every run, which matches each host being a fresh process. The 200 ms sleep stays for Uninstall only, since the wait matters only for the drop.

A similar Run helper probably exists in InstalledDatabase and should clear pools the same way before each call. The test should check that the open session is ended by 004 and does not block the drop or the removal of the login. Disposing the session after Uninstall has to work even though the server has already ended its connection.